The loops that log an entity's resolutions and extra information use misleading loop variable names. One is misspelled as "resolationIntent", and both carry an "Intent" suffix although they hold resolutions and extra-information items, not intents. Rename them so readers aren't confused. Logging output should stay exactly the same.

When an entity has Resolutions, the code loops over them and logs each ResolutionKind and Value. Otherwise, if ExtraInformation is present, it logs each ExtraInformationKind and Key through Logging.FSLog under LogSpeechControl.General. The loop variables are named resolationIntent and extraInformationIntent. The first is a typo, and the "Intent" suffix on both wrongly suggests these are intent objects. I'm renaming them to resolution and extraInformation, which say what each element is. Each name is used only inside its own foreach body, so nothing outside those loops needs to change.

This is a rename only. The format strings, the properties read, and the branch conditions all stay the same, including the null-conditional on entity in the else-if, which I'm not touching here. The logged output should be byte-for-byte identical, so a compile plus any existing logging checks is enough. No new test is needed beyond confirming the log text is unchanged.